The COM cleanup code in the mail migration spells out `System.Runtime.InteropServices.Marshal.ReleaseComObject` in full at every call. This makes the many finally blocks noisy and harder to scan. I want the shorter `Marshal` form used consistently across the affected files, with cleanup behaviour unchanged.

In this file the finally block releases `objContactItem` and `objItems`, and later `objDistListItem` is released. Each release sits behind a null check and is followed by setting the variable to null. Every call names `System.Runtime.InteropServices.Marshal` in full. The same pattern repeats across the contact, appointment, journal, folder and attachment code. There is no functional problem, only the verbosity. I keep this to a naming cleanup: each call becomes `Marshal.ReleaseComObject`, and the null checks, nulling and finally placement stay as they are.

The repeated check-release-null sequence could also be folded into a helper. That would touch far more lines and is a separate decision, so I leave it. For the short name to compile, each touched file needs a `using System.Runtime.InteropServices;` directive. I still need to confirm that, and that no other imported namespace brings in its own `Marshal`, which would make the name ambiguous. The check is a clean build. Existing paths should show that COM objects are still released on both success and failure.